The unit-conversion dialog behaves differently depending on how it is used. Pressing Enter in the quantity box reports Unidad against Docena/s or 1/2 Docena/s as incompatible, while Calcular prices those pairs. Enter also closes the dialog after the incompatibility message. After a mismatch, the old cost stays on screen and Validar stays enabled. A quantity that is not a number, such as a lone comma, crashes the dialog, and so does a product that is no longer in the table. I want Enter and Calcular to agree, mismatches and bad input handled cleanly, and the registry key closed after the currency is read.

Two handlers do the conversion. button2_Click runs for Calcular and ValidarKey runs for Enter, and each has its own long chain of unit-pair branches. ValidarKey's chain has no Unidad-to-Docena/s or Unidad-to-1/2 Docena/s rows, so Enter gives a different answer from Calcular for products bought by the dozen. I'll add those two rows to ValidarKey after the Kilo/s-to-Gramo/s branch, with the same arithmetic Calcular uses: the price divided by 12 or by 6, times the quantity. Pulling both chains into one shared method would be tidier. It would also touch hundreds of lines, so I'll keep the two tables and leave a doc comment saying they must stay in step.

The final else of both chains only shows "Las medidas no son compatibles.Uselas correctamente". Validar is enabled inside each matching branch and nothing disables it again, so after a mismatch it is still enabled and PrecioEscandallo still shows the earlier cost, which the user could confirm. In that else I'll disable button1 and clear PrecioEscandallo before the message. In ValidarKey the Close() at the end runs after the message too, so Enter closes the dialog on incompatible units. The else there also needs to return, so that Close() is reached only after a computed cost.

The only input guard is Cantidades.Text == "". Anything non-empty goes on to the unit branches, and a matching branch passes it to Convert.ToDecimal, so a lone comma throws. I'll replace the guard in both handlers with a check that decimal.TryParse succeeds. Both TryParse and Convert.ToDecimal use the current culture by default, so anything the guard lets through will parse in the branch. An empty or non-numeric quantity still returns early without clearing an earlier result, which matches what the empty check does now. In ValidarKey it also still returns before Close(), so the dialog stays open.

Medida is declared without a value. When the product lookup returns no rows, it stays null, and Medida.Trim() in either handler throws. The existing comment even says the handlers rely on the lookup having found a row. If I initialise Medida to an empty string, a missing product trims to "", matches no pair, and falls into the incompatible branch with the message. That is the right outcome for a product that has no unit to convert from. Precio is also left unset in that case, but every branch that reads it needs a matching Medida first, so it should not be reached. I'll rewrite that comment to match.

Separately, the constructor opens the Ventanas subkey with CreateSubKey to read Moneda and never closes it. I'll close it right after the read. The other form that reads and writes the same key is getting the same treatment in its load and save routines, so the key should no longer be left open anywhere.

The tests should pin these down. Enter on incompatible units shows the message, and the Medidas dialog is still visible afterwards. A quantity of "," with a compatible unit does nothing through either Calcular or Enter, and the dialog stays open. Enter with Unidad for the egg product prices it and closes, giving 0.60 € for three units. Opening the dialog for a product no longer in the table and pressing Calcular shows the incompatibility message instead of throwing. It would also be worth asserting that Validar is disabled and the cost is empty after a mismatch.